The start of the Worklist application has no test that covers the splash screen. It should show, without a border, while the start runs. Once the start hides it, it should be closed and disposed, with no copy left among the open forms. A regression here would go unnoticed.

WorklistMainClass has a private showSplashScreen and a callable hideSplashScreen. Nothing in the ScreensTests class checks what they do to the FrmStaticSplashScreen form. The behaviour I want to pin down has three parts. Showing it leaves exactly one visible splash form. That form has FormBorderStyle.None. Hiding it disposes that form rather than just making it invisible.

I call showSplashScreen through reflection with BindingFlags.Instance | NonPublic. That way the test drives the real start path and I do not have to make the method public only for a test. I find the form through Application.OpenForms and use Single(), so a second splash fails the test just as a missing one does. After hideSplashScreen I assert IsDisposed on the same instance, and I assert that OpenForms holds no FrmStaticSplashScreen. A test that only checked Visible would pass even if the form leaked. It probably still needs a look whether the splash runs on the test thread, because if it does not, OpenForms may not list it yet.